Rear-wheel-drive vehicles are described as front-wheel drive in the AI driving text. This happens both when the drive system is reported as RearWheel and when the name contains "Rear Wheel" or "RWD". The AI's description should say rear-wheel drive so it matches the vehicle's actual drivetrain.

In AiProviderDriveText, the drive style is set in two places. One is a switch on VehicleDriveSystem. The other is a name-based fallback that searches the name case-insensitively for substrings. In the switch, the RearWheel case assigns "Front", the same value as the front-wheel case above it. In the name fallback, the branch that matches "Rear Wheel" or "RWD" also assigns "Front". This looks like a copy-paste slip, since the neighbouring AllWheel case and All Wheel branch correctly use "All". As a result, every rear-drive vehicle ends up labelled front-drive.

The fix is to assign "Rear" in both spots. Nothing else in the structure needs to change. I should still check how the style string is consumed later, for example whether it is concatenated into a phrase or compared against fixed values, so that "Rear" fits wherever "Front" and "All" already do. A test should cover both paths: a VehicleDriveSystem.RearWheel vehicle, and names containing "RWD" and "rear wheel" in mixed case. Each should produce "Rear", and front-wheel and all-wheel results should stay unchanged.